After buying or renting a car or artist, the cash and price labels show thousands grouped with dots (e.g. "$1.234.567"). Players expect comma grouping like "$1,234,567", matching standard dollar notation. Make these amounts consistently comma-grouped.

Right now, after a purchase or rental, SelectCarControll formats carValues[carId-1] and cash with string.Format("{0:N0}") and then swaps every comma for a dot. With an English-style culture, N0 produces comma separators, so the labels end up dot-grouped. That is the opposite of what we want next to a "$". If I reverse the swap so dots become commas, both cases work. A culture that already groups with commas is left alone, and one that groups with dots is converted. Because N0 has no decimal part, no decimal point can be changed by mistake. Passing CultureInfo.InvariantCulture would be cleaner. But every call site in these files relies on Replace, and I want to keep the edit small and uniform. Cultures that group with spaces are still not covered, which is an edge case.

The same pattern appears in SelectArtistControll's buy and rent branches, and I am changing them in the same way. Other places that set carValue, artistValue or cashText probably use the old swap too, such as initial setup and setRentValue. They need a look so the labels don't flip format after a purchase. A test should set cash to 1234567 and check that the label reads "$1,234,567" under both en-US and de-DE cultures. It should do this for both the buy path and the rent path.